The Ixlevan Authority purchases connector no longer matches the shared GalmeVik.Common library it now has to build against. Its invoice upload action still uses the older result, value-requirement and document-reference values, and two of its list pickers pass arguments that no longer resolve to a single call. Until this is fixed, the action cannot be built against that library or loaded by the host. It should build again and behave as it does today. Field definitions, picker flows and the record reference it reports after posting should stay the same.

Right now the action builds its upload fields and returns ActionResult.Continue on each success path. That covers the initial field setup, adding another Line[n] in GetCustomUploadFields, each picker for invoice type, creditor, category, site, purchase order and held invoice status code, and the end of a successful post. Invoice Type and Creditor are marked ValueRequiredTypes.Manual. The invoice line field set and the default Line[1] use ValueRequiredTypes.Template. After posting, the record id is recorded as a DocumentReferenceTypes.InformationOnly reference. The success checks on the host's list forms also compare against ActionResult.Continue.

The contract types are probably now defined in GalmeVik.Common, so the file needs that namespace imported. In that library the names appear to differ: a successful result is ActionResult.Success. ValueRequiredTypes seems to offer None rather than Manual or Template. DocumentReferenceTypes seems to have Custom rather than InformationOnly. I am mapping one to one: Continue to Success everywhere, including the comparisons against the form results. Cancel stays as it is in GetCustomUploadFields, and the break fall-through paths stay as they are in the pickers.

Moving Manual and Template to None is the part I am least sure of. It may change how the host treats Invoice Type, Creditor and the line sets. The separate true argument on those calls still marks the fields, and the comment about Invoice Type being required refers to that flag, not to the value-requirement type. Still, I need to check in the host whether None changes prompting or validation before I call this purely mechanical. I could keep the old names with a local alias or extension, but that would hide the mismatch instead of adopting the library's vocabulary.

The pickers need care. ShowChooseFromListForm probably now has overloads where a bare null for the preselection is ambiguous. The category call declares its out parameter as IEnumerable<int>, so the compiler can pick an overload from that. The site and status code calls use out var, so nothing tells them apart. Casting the null to IEnumerable<int> selects the multi-index overload those calls already rely on, since both read the result with First(). I prefer that to rewriting the out declarations, because it keeps the call shape the same as before.

Edge cases stay as they are. CategoryCode.Value still throws when the API returns a category without a code. The status code list is still a deferred query that sorts again when ElementAt runs. The record id reference is still added only after the attachment step succeeds or is skipped. I am not fixing any of these here. The other connectors and actions that use the same contracts probably need the same renames, and that needs checking across the project.

A test should pin down the following. Initial setup returns Success and creates Line[1] with the template. Adding a line produces Line[n+1] and returns Success, and the path that does not add a line still returns Cancel. Each picker sets field_value and returns Success when the form reports Success, and falls through when it does not. The site and status code pickers map the first selected index back to the right item. A successful post records the RecordId reference with the Custom type and returns Success.